On the steel-plate daily plan form, typing something that is not a number (for example "七十") into a plan figure and pressing Save is not reliably handled. The server's error should be shown to the user, and nothing should be stored. The grid must stay unchanged.

The existing test already drives the save path. With fields left empty, the form shows five "请输入…" prompts, and the grid holds one row with "厚板厂" and the remark "检修". What the form does with a non-numeric figure still needs a look. Probably it either throws on the client while parsing or passes the text on and swallows whatever the server says. Either way the user gets no clear answer. I want the form to send the value, take the server's rejection as the error, show it as one more message, and not refresh the grid as if a save succeeded. This keeps a single source of truth for what counts as a valid figure, rather than adding a second check on the client.

The test extends the same scenario. I set txt_RZ to "七十" and click btn_Save. It asserts that exactly one more message appears, six in all, and that zg still has one row. I do not assert the message text, because it comes from the server. This sits next to the other forms' new checks that a blank storage cycle runs no query and opens no detail.